Some integer values in our XML descriptions are naturally written in hexadecimal, such as addresses, masks and flag words. Today the element reader accepts only plain decimal, so a value like "0x1F" fails with "error parsing int". We want element values to be readable as hex when they carry a 0x prefix (case-insensitive) for the values that need it. Surrounding whitespace should be tolerated, and decimal parsing should stay as it is. Malformed input should still fail with an XmlException that reports the element path and line. Calling the reader helpers should also need fewer arguments.

ThrowIfNotTryParseInt currently passes the element text, taken from GetValueWithoutElements, straight to int.TryParse. That means decimal only. If parsing fails it throws "error parsing int". If the flag is set and the value is below zero it throws "int<0". I am adding an opt-in hex switch. When it is on and the trimmed text starts with "0x" (compared with OrdinalIgnoreCase), I parse the remainder with NumberStyles.AllowHexSpecifier. Otherwise the existing plain TryParse runs. Hex stays opt-in and is not tried for every value, because some callers may rely on strict decimal input, and quietly accepting a new syntax everywhere could hide mistakes in the data. Trimming matters for the hex branch. AllowHexSpecifier does not skip whitespace, and StartsWith would miss a prefix that sits after leading blanks. The decimal branch already tolerates surrounding whitespace with the default style, so it behaves as before.

There are some edge cases. A bare "0x" leaves an empty string, so the parse fails and the usual exception is thrown. "0xFFFFFFFF" parses to -1, so when the non-negative flag is set it is rejected with "int<0". A signed form like "-0x1" does not match the prefix and falls through to decimal parsing, where it fails. The non-negative parameter is now called cs, which is an unclear name; its meaning is unchanged.

I am also giving defaults to _TestNoElements (true), to ThrowIfNoAttribute's empty check, and to the attribute int reader's non-negative flag. Existing callers that pass explicit arguments keep their behaviour. I still need to check that no overload becomes ambiguous, and that StringComparison and System.Globalization resolve in this file. SW now names its base as ID_Texts<string, StrID> without the BriviNo prefix, so the right using directive must be in place. Tests should check "0x1F" and " 0x1f " giving 31, "0x" throwing, hex text rejected when the switch is off, "0xFFFFFFFF" with and without the non-negative check, and decimal values unchanged.